The folder lists in the manager form tag themselves with an asset category written as a bare `Configuration.AssetCategory`. Inside `Prinotix.Manager`, that name can resolve to the wrong thing. The Models and Materials folder lists should always carry the intended `Prinotix.Configuration.AssetCategory` value, so category-based behaviour keeps working.

Right now `ModelFolders.Tag` is set to `Configuration.AssetCategory.Models` and `MaterialFolders.Tag` to `Configuration.AssetCategory.Materials`. The code sits in namespace `Prinotix.Manager`, so the bare `Configuration` is resolved relative to that namespace. If anything named `Configuration` is reachable there, such as a member, type or nested namespace, the reference is probably ambiguous or points at the wrong symbol. I am fully qualifying every `Configuration.AssetCategory` reference across the Manager code as `Prinotix.Configuration.AssetCategory`, and this form's initialisation is part of that. A `using` alias is an alternative, but fully qualified names are what the designer emits for the other tags here. They do not rely on per-file imports, and they survive the file being regenerated.

The enum member names in this file, `Models` and `Materials`, stay as they are. Other files move to those consolidated names: `Objects` becomes `Models`, `MaterialLibrary` becomes `Materials`, and `Texture` and `Maps` both become `Textures`. I still need to check that nothing else in this file refers to a retired member. Tests should check two things: that the project compiles, and that the two list views report `AssetCategory.Models` and `AssetCategory.Materials` as their tags. Those tags drive category-dependent behaviour.